When an existing DRI mirror record with a reference year before 2019 is opened, the end date field comes up empty, so the saved end date is lost from view and may be overwritten on save. The stored end date should load and show for those years.

On load, the form fills txtData from _entidadeEspelhoDRI.DataInicio, but it sets mtxtDataFim to an empty string and hides both it and lblDataFim. The comment says txtData_Leave shows the field again for reference years before 2019. So for a pre-2019 record the user gets a visible but blank end date, even though the entity holds a DataFim. I will fill mtxtDataFim with Funcoes.FormatarMascaraData applied to _entidadeEspelhoDRI.DataFim and Idioma.Cultura, the same formatting txtData uses. I will keep the field hidden on load so the visibility rule stays in one place.

That rule then has to clear the value for 2019 and later, so a stale end date never sits in a hidden field. I still need to check that txtData_Leave does this, and change it if not. I also need to check how FormatarMascaraData treats an empty or default DataFim. A test should load a pre-2019 record and see its DataFim, then load or switch to a 2019+ date and see the field blank.